The test suite has no way to exercise the background service's scheduler end to end. The service tests need to wait for asynchronous work, such as a due job finishing, without fixed sleeps. Some tests also need the service's data, log and state folders to sit in a throwaway directory, so that runs stay isolated from the real data folder.

The shared test helper class TestEnvironment already hands out temporary folders through TempFolder and finds the solution root. It has nothing for polling a condition, and nothing that satisfies IAppPaths from BackupManager.Core.Utils. The new scheduler tests start a SchedulerWorker and then need to know when history holds one entry and RunningOperations is empty. A bare Task.Delay would be flaky. So I'm adding WaitUntil. It checks the predicate every 50 ms and throws TimeoutException after a deadline, 20 seconds by default. A slow run then fails clearly instead of hanging. I'm also adding a small TempPaths class implementing IAppPaths. It roots DataDirectory in a fresh temp folder, puts Logs and State beneath it, and EnsureCreated creates both.

Putting these in the shared file, which already turns off parallel runs, lets several test classes reuse them. I'm not duplicating them per class. The condition runs once before the first delay, so a condition that is already true returns at once. The deadline is checked only after a failed check, so the true timeout runs a little past the set number of seconds. A test should pin down that a due job runs exactly once and records success.